When the shorter side of the rasterised rectangle is less than one nominal cell across, the grid ends up with zero rows or columns. The cell-size calculation then divides by zero and gives non-finite sizes. Thin areas should still rasterise, with at least one cell across the short side.

At the moment the longer axis gets maxNum cells. The shorter axis gets the floor of its span divided by nSize: maxWidth / nSize for rows when the rectangle is taller than it is wide, otherwise maxHeight / nSize for columns. When that span is under one nSize, the floor comes out as zero. The cell size computed just after divides by this count, so a narrow strip yields an infinite or NaN size. That bad value probably spreads into whatever uses the grid later.

I want to clamp each short-axis count to at least one with Math.Max, in both branches. A single cell then stretches across the whole narrow span, which seems right. The other option is to special-case or reject thin rectangles further down, but that spreads the fix around and drops areas that are valid. The longer-axis count stays at maxNum. Tests should cover a short span below nSize in each orientation, check that the count is 1 and the size is finite, and check that spans of one cell or more give the same counts as they do now.